The main form's startup puts the wrong helper objects in place. Tagging undo, the genre catalog and audio playback get unrelated components, so undo, genre handling and playback don't work. Each should get its proper object. The playlist tab needs its own audio player, separate from the tagging tab's.

Right now the form's setup hands a ComponentHost, a ToolbarHost and a DataProvider to SetPlayerControl, SetTreeControl and SetListControl. It also passes a second DataProvider to SetSearchControl. The code around the form now expects different objects. ListViewHistory toggles _mainEditUndoMenuItem. The undo path calls _audioFilePlayer.GetFilePath() and Stop(). The old field declarations list a ListViewHistory, a GenreCatalog and two AudioPlayers, one for tagging and one for playlists. So the first three slots should hold a ListViewHistory, a GenreCatalog and an AudioPlayer, and the search slot should get a second AudioPlayer.

The setter names don't match what they now receive, and why they are named that way is unclear. Other callers probably rely on those names, so I'll leave them and only fix the objects passed in. I still need to check that each setter's parameter type accepts the new object. I'll update the comment so it says the playlist player is separate. The two players must be distinct instances. Otherwise, when an undo renames the file currently playing and stops tagging playback, it would also cut off the playlist. The -1 starting values for _lastTrackIndex and _selectedIndex stay as they are.

A test should check that each slot holds the expected type after construction. It should check that the two players are not the same object. It should also confirm that an undo which renames the playing file stops only the tagging player.